The start-position scan in the calendar control uses loop variables named d and m, which read as day and month. They are really pixel x and y coordinates passed to HitTest. Rename them so the code says what it does, with no change in behaviour.

When XStartPos is 0, the scan walks a 100 by 100 grid of points. It calls HitTest at each point until the hit area is a Date or a PrevMonthDate. It then stores the point in XStartPos and YStartPos and returns. Errors from HitTest are caught so the scan keeps going. The outer variable is d and the inner is m. In a calendar control those names suggest day and month, yet the first feeds the horizontal argument and XStartPos, and the second the vertical argument and YStartPos. A reader could easily take them for date parts and misuse them.

I rename d to x and m to y in every place they appear: the loop headers, both HitTest calls, and the assignments. The bounds, the iteration order (x outer, y inner), the hit-area checks and the early return all stay as they are. This is a naming fix only, so there is nothing new to test. Existing behaviour, finding the same first matching point, should hold unchanged.